The record classes for sheet 43 still pass German named arguments to `VdiRecord` (blatt, satzart, name, parent, mustContain) and to `VdiDisplayName` (laufendeNr). The attribute constructors now use English parameter names, so these records need to use the new names: blattNummer, recordId, description, parentId, required, and index. Until they do, sheet 43 does not build or register its records correctly.

Every record class in the sheet 43 folder has a `VdiRecord` attribute declaring its sheet, record type, display name and parent record, and the mandatory ones also mark themselves as mandatory. Each data property has a `VdiDisplayName` carrying its running field number. `Blatt43QuerverweisGeometrie` (720 under 700, mandatory) and its pointers `Index710_01`/`Index710_02` at positions 18 and 19 follow the same pattern as `Produktelementdaten`, the 710.xx records and the others. The attribute constructors have moved to English parameter names. Named arguments bind by parameter name, so the old labels probably no longer compile.

The fix is a rename of the argument labels only. Sheet number, record id strings, description text, parent ids, the `required` flag, and field indices, display names and units all stay the same. I keep named arguments instead of switching to positional ones, so the attributes stay readable and tolerate future reordering of parameters. Every file in the sheet has to change together. I still need to check the remaining sheets for old labels. A test should load a sheet 43 file and confirm that the 700 and 720 hierarchy, the mandatory flags and the field order still come out unchanged.